Several local variables in the progress estimation code have misspelled or misleading names. There is `mentodeclaringType` and `calliOngClass` in the builder method, `estimationk` in `StartIteration`, and `randomGuid` for a value that is always `Guid.Empty`. They make the code harder to read and review. Rename them so each name says what the value is, without changing any behavior.

The builder method walks the stack trace and takes frame 1's method `DeclaringType`. It stores that in `mentodeclaringType`, then takes its `FullName` into `calliOngClass`, which is hashed through `StringToGuid` and appended to the identifier. `StartIteration` loops over `AllEstimations` with the loop variable `estimationk` and calls `StopWatch` on each. `GetTimeEstimation` builds `randomGuid` from `Guid.Empty`, but only to measure the length of a formatted GUID. Nothing about it is random, so the name misleads anyone reading the prefix-and-length matching logic.

I'll rename these to `callingType`, `callingClass`, `timeEstimate` and `emptyGuid`. In `StartIteration`, `estimation` is already taken right after the loop for the result of `GetTimeEstimation(identifier)`, so `timeEstimate` avoids shadowing or confusing the two. All of these are method locals, so no other file or caller needs updating. The null check on the calling type, the string interpolation, and the GUID length calculation keep the same logic. This is purely cosmetic, so no new test is required. The existing tests should still show that identifiers carry the hashed class suffix, that `GetTimeEstimation` matches by prefix and length, and that starting an iteration stops the other estimations' watches.